When a user drags something that is not an existing file onto the window, such as a folder, the drag-over check still goes on to compare a file length. Dragging a non-file should be refused at drag-over time, with the "please drag and drop a file" message shown in red, so users get clear feedback instead of an odd failure.

In the drag-over handler I build a FileInfo from the dropped path and compare fileInfo.Length against maxFileSize, 10240 bytes. If Length exceeds it, I set Effects to None and show the "file is too large" resource text. Nothing checks first that the path is really a file. For a directory or a missing path, FileInfo.Exists is false, and reading Length on such a FileInfo throws rather than returning a size. That probably escapes the drag handler or breaks the feedback.

I'll add an Exists check as the first branch. It refuses the drop, shows the LangResPleaseDragAndDropAFile resource in IndianRed, and the size check becomes the else-if after it. This matches how the too-large branch already reports problems. I'd rather branch on Exists than catch an exception, because the check is cheap and states the intent. I should confirm the LangResPleaseDragAndDropAFile resource key exists in every language dictionary. A test should drag a folder and a deleted file path and expect Effects None with that message, and drag a real file over 10240 bytes and still get the too-large message.